Two problems need fixing. When connecting to a mailbox fails partway through, the "Unable to connect to the mailbox." warning does not reliably appear. Separately, the default export folder name has a duplicated "PSTConverter_" prefix, so exports land in an awkwardly named folder. Users need a clear failure message and a clean default export path.

In the connection code, the catch block only shows the "Unable to connect to the mailbox." message when Client is null. If the exception is thrown after Client has already been assigned, for example during login following construction, Client stays non-null. Then the user sees nothing and a half-built client object remains. I'll clear Client to null at the start of the catch so any failure leaves it unset and always shows the warning. The null check that follows becomes always true, but I'll leave it in place for now. Other code that reads Client should probably be checked to confirm it handles null after a failure.

For the export location, NewFileStructure is currently built as "PSTConverter_" + "ExportedData\\PSTConverter_" + NewDir. That yields "PSTConverter_ExportedData\\PSTConverter_<timestamp>". I'll drop the leading fragment so the path becomes "ExportedData\\PSTConverter_<timestamp>". That value is assigned both to the dialog's FileName and appended to txtDirLocation. A test should check that the default path starts with "ExportedData\\PSTConverter_" and that the failure warning appears when login throws.